When an extension update fails partway, for example because the archive contains a forbidden path or the extension key has changed, a temporary staging folder is left next to the extension folder. Each failed attempt adds another one, and failed installs are retried on later ticks. A failed install should leave no staging folder behind, and the installed version should stay untouched.

In `Install`, the staging path (current folder plus ".draterio-stage-" and a GUID) is declared as a local inside the try block. When extraction or a later check throws, the catch cannot see that path, so it cannot remove the half-filled folder. The checksum mismatch fails before any staging path exists, but the invalid-path case ("Недопустимый путь в архиве.") and the key-change case ("Ключ расширения изменился") fail after the folder has been created. I will declare `staging` as null before the try and only assign it inside. The error handling can then delete it whenever it is non-null and the directory still exists. That check matters on two paths: a checksum failure leaves it null, and on success the staged folder has probably already been moved into place. I'd rather reuse the one path the install created than search for leftovers by pattern, which could touch folders from other runs.

The existing test loops over the three failure cases and already checks that the version stays "1.0" and `updateAvailable` is set back to true. I'll also assert that `Directory.GetDirectories(root,"ext.draterio-stage-*")` is empty after each case. The successful install that follows must still produce version 1.1, a backup, and no leftover transaction file.